The OAuth helper that revokes OAuth1 tokens and migrates them to OAuth2 is hard to read and easy to get out of sync. Variables that hold full endpoint URLs are named as if they were lookup keys, a client-ID variable carries a typo, and both web requests hard-code a 30-second timeout instead of following the project's shared timeout setting. I want the code to read clearly and both requests to honour the common timeout, so that a timeout change happens in one place. Endpoint selection, request signing and the returned values must not change.

The revoke routine starts from a default revoke endpoint and asks the QBEnvironment for an "OAUTH1_REVOKE" value. A non-empty value replaces the default. The result is stored in revokeUrlKey, which is then used both to build the OAuth1 header and to create the GET request. The migrate routine does the same with "OAUTH_MIGRATE", a default migrate endpoint and migrateUrlKey, and uses it for the signed header and for the request it creates. Both requests set Timeout to the literal 30000, and only the revoke path has a comment saying that means 30 seconds. The client-ID helper awaits GetClientIdAsync into a local named cliendId, logs any exception, and returns the value.

The problems are naming and duplication, not behaviour. A variable ending in "Key" suggests the config key, but the real key is the string passed to ReadBaseURLForKey. The variable actually holds the URL, and the separate revokeUrlValue/migrateUrlValue variables make the mix-up worse. The misspelled cliendId is simply noise. The two copies of 30000 can drift apart, and neither follows the project-wide timeout value that ConstAndStatics.INT_TIMEOUT already provides.

I'll rename the URL variables to revokeUrl and migrateUrl and keep the *Value locals as the raw environment reads. I'll fix cliendId to clientId. Both Timeout assignments will use ConstAndStatics.INT_TIMEOUT, and the "30000 ms is 30 seconds" comment goes away because it would no longer describe the code. I could add a local constant in this class, but that just moves the duplication and cuts this file off from the shared setting, so I'll reuse the existing constant. I'll keep the override logic as it is, an if on env not being null followed by string.IsNullOrEmpty. Folding it into a helper would be a fine later cleanup, but it is outside the scope of a readability pass.

One thing to check is what INT_TIMEOUT actually holds. If it is not 30000, this is a real behaviour change for both calls, and I need to make sure that value suits an interactive token revoke or migrate. I should also confirm the constant is an int in milliseconds, since WebRequest.Timeout expects that. Otherwise the rename has to be consistent within each method. The name passed to GenerateOAuthHeader must be the same variable passed to WebRequest.Create, because the signature covers the URL and method, as the existing comment says. If the two ever differed, the server would reject the signature. In the migrate path, oauthHeader is built in one block and webRequest a few lines later, so I'll check both places.

Nothing outside these methods should need editing. The renamed variables are locals, and the client-ID method still returns a string. I'd still search the project for other spots that hard-code 30000 for web requests, because they probably belong on the shared constant too. I'll handle those separately.

A test should check that each request gets the constant as its Timeout. It should also check that when the environment returns an override, both the signed header and the request target the override URL. When the environment is null or returns an empty string, both should use the default endpoint. The client-ID path should still return an empty string after logging when GetClientIdAsync throws.